The popup window never gets its pieces back once they are hidden. If one Show call hides the button, a later Show that asks for the button still leaves it hidden. ShowWindow behaves the same way: after one window is hidden, picking that window later does not show it again. Because the popup is reused, for example by the tutorial lesson, later messages can come up without their OK button or with the wrong window. Each call should leave the button and windows exactly as that call asks.

Right now Show only calls Utils.SetActiveRecursively(thisButton, false) when showButton is false, and nothing ever turns the button back on. ShowWindow works the same way. windowNum 0 hides panelMenuWindow2 and windowNum 1 hides panelMenuWindow, but neither shows its own window. State set by one call leaks into the next. The fix is to make each call set the state it wants. In Show I pass showButton straight to SetActiveRecursively. In ShowWindow each branch activates its own panel and deactivates the other one. Any other windowNum still changes neither panel, so that case stays as it is, and only the comments need updating.

I considered resetting everything when the popup closes. But setting the state on every call is simpler and does not depend on how the popup gets dismissed. A test should show the tutorial popup again with showButton true, click its OK button, and check that the popup is no longer the top menu.